The cell collection of a sheet or block keeps its cells in a single unordered map keyed by row and column. Nothing can ask for a whole row or walk the cells in row-then-column order, so code that writes a sheet to Excel or reads one back has no natural order to follow. I want the collection to be organised as rows by zero-based row number, each row holding its cells in column order, and I want it to be enumerable. Indexing by row and column, by address, and block placement must keep working as they do now.

Today CYVETOCellCollection holds a private Dictionary keyed by Tuple<int,int>. The row-and-column indexer creates an empty CYVETOCell on first read, and the range setter copies another collection's cells with offsets r - 1 and c - 1 taken from the top-left address. The dictionary has no order, and nothing outside can see it. Code that emits a sheet row by row would have to collect and sort the keys itself, and it could not pick out one row. The workbook is gaining reading through Excel, probably filling cells from the used range, and writing that would likewise benefit from going row by row.

I am splitting storage into two levels. The collection becomes a SortedList of rows keyed by row number, and a new serializable CYVETORow holds a SortedList of cells keyed by column. Both expose their list and a GetEnumerator, so callers can foreach over rows and then cells in order. I use the non-generic SortedList. Its indexer returns null for a missing key, which keeps the lazy creation short: a private row(int) helper creates the row on demand and CYVETORow's indexer creates the cell. Sorting costs something on insert, but sheets are filled mostly in order. Keys come back boxed, so the block copy casts Key to int and Value to CYVETORow or CYVETOCell. One side effect stays as before: reading a cell through the getter creates it, and now creates its row too.

Tests should show three things. Cells set out of order enumerate by row and then by column. Reading the same position twice returns the same cell instance. Placing a block at "A3" lands its (0,0) cell at row 2, column 0.